When an arrow flies out of hitable range, the miss is reported once but the arrow keeps flying. If it then drops low or touches the floor, it is treated as landed too, so the camera-return message fires a second time. A missed arrow should produce exactly one outcome and no further landing reports after leaving range.

In the per-frame check, once ArrowTail's z passes the range limit (-GameConfig.PreLen plus HitableDistance plus 4), the arrow sets IsLeave but deliberately leaves IsLanded false so it can keep flying. Two landing paths only test !IsLanded, so they still fire after the miss. One is the ArrowHead y <= -0.1f check; the other is the Floor branch of the trigger handler. Each sets IsLanded and runs "Msg_CameReturn", which duplicates what was already reported when the arrow left range.

I could set IsLanded together with IsLeave. But the comment says leaving sets only IsLeave so the arrow keeps flying, and other code probably keys on IsLanded to stop motion. So I'll add !IsLeave to both landing conditions and extend the comment to say nothing more is reported. Other branches of the trigger handler that send the same message probably need the same look. A test should fly an arrow past the range and then let it reach the floor or drop below -0.1, and assert that "Msg_CameReturn" is sent only once.